The migrator cannot yet carry activity timelines over into the new storage. The pieces that write timelines, their change logs and entity keys, read device information and run startup steps cannot be resolved when the migrator starts. Progress also splits apart: each part that reports progress gets its own report, so the overall progress shown to the user is incomplete. The settings snapshot call also no longer matches the shared settings class. I want the migrator to start cleanly, migrate timelines alongside the existing data, and show one progress report for the whole run.

The container setup registers ApplicationController, builds an IGlobalAppSettingsSnapshot from GlobalAppSettings through Snapshot(), and registers the settings, document, sequence and target databases. ProgressReport is registered with the default lifetime. That is enough for the document-style migrations, but the new timeline migration has further dependencies. MigrationStartupService reads change logs, builds Change arrays and writes them through the timeline service and the entity key index. TimelineService needs an ISqlTimelineDatabaseProvider, and ChangeLogEntityKeyIndexDatabase implements IChangeLogEntityKeyIndexDatabase. None of these are bound to their interfaces here, so resolution would fail when the migration starts.

I will bind TimelineService, SqlTimelineDatabaseProvider, ChangeLogEntityKeyIndexDatabase and SqliteConnectionStringFactory to their interfaces with the default lifetime, matching the other database types. Startup services such as StorageConfigurationService run under StartupServiceController, so that controller needs a registration, and DeviceInfoReader goes in as IDeviceInfoReader. StorageConfigurationService calls GlobalSettingsSnapshot() on GlobalAppSettings, which suggests the old Snapshot() name is gone. I will switch the snapshot registration to that method. It still takes a fresh snapshot per resolve, so the comment about later changes not being seen stays accurate.

ProgressReport is the subtle part. With instance-per-dependency, the controller and each migration step get separate objects, so whatever the timeline migration reports never reaches what the user sees. A single shared instance is simplest, and the migrator resolves everything from one container per run, so I will make it SingleInstance. Its members probably need a look for whether updates can come from several threads at once. The timeline batch code imports concurrent collections and tasks, which hints at parallel work.

Several things still need checking elsewhere: that SqlDocumentDatabase, which TimelineService takes directly, and ISqliteDatabaseProvider, which StorageConfigurationService needs, are registered, and that startup services are registered as IStartupService for the controller to find. A test should build the container and resolve ITimelineService, IChangeLogEntityKeyIndexDatabase, ISqlTimelineDatabaseProvider, IDeviceInfoReader and StartupServiceController without errors. It should also assert that two resolves of ProgressReport return the same instance while IGlobalAppSettingsSnapshot still gives a new one each time.